In the PsiTherm element code, the window point check reports false for a point that lies at a corner of a window polygon. Worse, once such a point is found, edges in later contours of that area are no longer tested. The check should report true for a point on a window corner or edge. Also, after the mesh error message, a stale mesh stays behind, and a dialog form is never released.

In PointInWindow, when poly2.IsPointOfPoly(point2d, 0.001) is true, the code only sets isPointInside. Judging by the old summary comment, that flag does not make the method return, and it skips the edge tests for the rest of that area's contours. The result is that a point sitting on a window corner yields false, and so can a point on an edge of a later contour. The clean fix is to return true as soon as the point is found among the polygon's points. I'd rather do that than reuse the flag at the end of the method, because it makes the "corner counts" rule explicit. The flag is probably now unused and still needs a look. The summary comment should be reduced to the new rule: true on a corner or an edge.

Two small cleanups go with this. In the error branch that shows message 18703 and returns, this.mesh2D should be cleared so a half-built mesh is not used later. protoForm2 should be disposed after its ShowDialog block. A test should check that a vertex point, an edge point, and a point elsewhere give true, true and false.